When a player taps the heart on the death screen and no rewarded video is ready, the game does not simply leave the death screen alone. It should keep the replay button and the heart showing, so the player can try again or leave, without granting the extra life.

In UIManager's heart handler, when ads are not removed and a rewarded video is ready, it calls Advertisement.Show with HandleAdResult as the callback and returns the flow to that callback. When no video is ready, though, there is no else branch. Control probably falls through to the code below, which the comment marks as the removed-ads path that shows the one-more-life button directly. I add an else branch that just returns, so the death screen stays as it is. I prefer that to changing the removed-ads check below, because that path is correct for its own case.

The tests need a way to simulate an unready video. The Advertisement test stub probably needs a settable ready flag, which still needs a look. The setup resets it to true so earlier cases are unaffected. The new case sets it to false, presses the heart, and asserts that both ReplayBTN and OneMoreLifeHeart are still shown. The existing removed-ads case still has to show the button at once.